Every I2S device model names pin I/O modes its own way. Some say push-pull output, some say output push-pull, some say digital GPIO, default or bidirectional. The SIM3C167 model uses yet another pair of spellings. This blocks using a single shared set of pin-mode values across all device models, so that pin assignment can compare what each signal needs. Each model should express its signals in that common vocabulary and keep the push-pull or open-drain intent it already declares.

In the SIM3C167_B_GQ_v1_0 model, the I2S0 constructor sets the base pointer to SI32_I2S_0. It then adds six signals: the TX and RX word-select, clock and data lines. Five of them require PinIOMode.PushPullOut, and I2S0_TX_SD requires PinIOMode.OpenDrainOut. The comment above the data line states the same split. The problem is that these enum names are unique to this model. Sibling models use PushPull, OpenDrain, OutputPushPull, Bidirectional, DEFAULT, OUTPUT and others. Once PinIOMode is reduced to one shared set, these old names probably no longer resolve.

I am mapping each value onto the shared pair. PushPullOut becomes DigitalPushPullOutput, and OpenDrainOut becomes DigitalOpenDrainIO. I change only the spelling. I leave the per-signal assignment alone, because the existing comment says only the transmit data line is open-drain. I don't want to normalise I2S behaviour across parts here. Other models, such as SIM3U144 and SIM3C166, use the opposite split. Each one keeps its own intent rather than copying this one. Signal names, order and the interrupt setup after them stay as they are, so the comment stays accurate.

The other device models need the same renaming in their own files. Any pin-assignment code that switches on the old values probably needs a look too. A test should build this module and check that I2S0_TX_SD reports DigitalOpenDrainIO and the other five report DigitalPushPullOutput. That pins down the mapping so a later edit cannot quietly swap it.